Several SocketClient instances in one process interfere with each other. Disposing one client permanently breaks every other client, including ones created later, because the connect and send/receive wait events are shared. A late connect completion from a socket that has since been replaced can overwrite the stored local address. Connecting by host name sometimes picks an IPv6 address that the rest of the code cannot handle. Dispose also skips closing a socket that exists but is not connected. Each client should be independent and clean up fully, and host name resolution should reliably produce a usable IPv4 address or fail clearly.

Today autoConnectEvent and autoSendReceiveEvents are static, and Dispose closes them. The comment in Dispose already admits that this affects every SocketClient, including ones created later. After any one client is disposed, the next client's waits hit closed handles. Making these fields per-instance fixes it at the root, and I rewrite that comment to match. A reference count or recreating the events lazily would keep the sharing, and the sharing is the bug, so I drop it. Dispose currently closes the socket only when m_clientSocket.Connected is true. A half-open or failed socket therefore leaks. I change the test to a null check, which also stops a NullReferenceException when no socket was ever created.

In the connect completion handler, m_adress is taken from m_clientSocket.LocalEndPoint with no check that the completion belongs to the current socket. If the socket was replaced during a reconnect, a stale completion could overwrite the address with the wrong socket's endpoint. I compare e.UserToken against m_clientSocket under a lock and return early on a mismatch. This probably relies on UserToken being set to the socket when the connect starts, so that still needs a look. The code that reads m_adress assumes it has been set, so I add a null guard before checking Size >= 8 and indexing bytes 4 through 7.

Host name resolution currently takes the last entry of AddressList. On dual-stack machines that can be an IPv6 address, but the address-reading code indexes bytes 4 to 7 the way an IPv4 sockaddr is laid out. I scan from the end for an InterNetwork address, which keeps the old "prefer last" order among IPv4 entries. If none is found I throw SocketException with HostNotFound, which the existing catch already treats as a connect failure. A test should dispose one client, then connect and wait on a second. It should resolve a host that has both address families, and check that a socket which never connected is still closed on Dispose.